The My Downloads screen has a few rough edges. Answering Cancel on the "cancel all downloads" prompt still wipes the registry of active downloads and rebuilds the list, even though no download was actually stopped. Failures while deleting a single update or deleting all downloads are silently swallowed, so the user never learns why a file stayed behind. The custom drawing of the link column also allocates an underlined font on every paint and never releases it. Cancel should leave things untouched, errors should be reported, and the font should be freed.

In btnCancelAll_Click, the loop that calls CancelDownload(false) on each entry in Downloader.ActiveDownloaders sits inside the confirmation branch. The Downloader.ActiveDownloaders.Clear() and FillList() that follow sit outside it. So answering Cancel keeps the downloads running but forgets them. The comment there even says this happens when the dialog is answered Cancel. I'll move the clear and the rebuild inside the branch so a Cancel is a true no-op. I'm not deleting the clear, because after cancelling every downloader the registry still needs emptying.

For the two delete handlers, the empty catch blocks hide problems like locked files. I'll show the exception message in an error MessageBox, with a caption matching the action: "Delete update" and "Delete all downloads". In the delete-all loop the catch runs per item, so several failures produce several boxes. That is acceptable for now, and it is better than silence. Both handlers still rebuild the list afterwards. In the owner-draw handler, the underlined Font for column 3 is a GDI object created on every draw. Wrapping it in using disposes it right after DrawString.

The existing test answers Cancel, then OK, and expects the registry to be empty. It needs to change. It should call btnCancelAll_Click once with Cancel and assert the downloader keyed "q" is still registered. It should then call it again with OK and assert the registry is empty. Finally it should confirm delete-all, which means three answers and three prompts counted.